Several code paths quietly swallow problems, such as an unsigned-in leaderboard report or a missing ads manager or save data on the main menu. This hides setup mistakes. These paths should go straight through, so broken setup fails loudly where it happens.

Right now `SaveLeaderboardScore` returns early with only a log line when `Authenticated` is false. The score never reaches `Social.ReportScore`, so its callback never decides whether `SentLeaderboard` gets set. `MainMenuEnabled` returns early if `AddsManager.IsNull()` is true, or if the `ApplicationManager` instance and its `SaveData` are both non-null and `hideAdds` is set. A missing manager then looks exactly like a player who bought no-ads. I want both paths to run straight through. The leaderboard report always goes to `Social.ReportScore`, and its success callback alone decides the `SentLeaderboard` flag. The menu reads `Singleton<ApplicationManager>.instance.SaveData.hideAdds` directly.

The edge case is real: a null instance or null `SaveData` now throws instead of going on to the banner. I accept that, because it exposes broken setup. The same approach applies to the save writer, `EffectSoundSource` and `IAPPurchaser`. Tests should check that a failed report leaves `SentLeaderboard` unset, and that `hideAdds` still suppresses the banner.